The image gallery strip overestimates how many thumbnails fit between its scroll buttons, because the gap drawn between items is not counted. At some widths the last slot ends up partly clipped and scrolling stops at the wrong place. Visible-slot counting and scroll limits should reflect the real per-item footprint.

Right now both the visible-slot calculation and the rightmost-visible-index calculation divide the space between leftButton and rightButton by itemWidth alone. The comment describes 46-pixel steps, which probably equals itemWidth. The thumbnails seem to take an extra 8 pixels each for spacing, so the real step is 54. Dividing by the bare width counts an extra slot whenever the leftover space is big enough for an image but not for its gap. The fix is to divide by itemWidth + 8 in both places and change the comment to 54-pixel steps. For a width of 238 that gives (238 - 22) / 54 = 4, which is an exact fit.

The two calculations have to use the same divisor. If they don't, the rendered slots and the scroll bound drift apart, and the arrows would allow scrolling past the end or stop short of it. I'm keeping the 8 inline at both sites. It's a magic number, though, so I still need to check the drawing code to confirm the spacing really is 8. The partial-page case near the end of the gallery stays as it is: with 6 images and firstVisibleIndex 4, only 2 are shown. A test should check that width 238 still yields 4 slots. It should also cover a width where the old formula gave one slot more than the new one, and confirm the scroll limit agrees with the rendered count there.